The welfare-interest event has no coverage in the activity test suite. It is the event whose state arrives as push 5686 and whose rows come from fulilaixi.csv. Nothing checks that its tab in the activity centre shows the player's points and each row's remaining stock. Nothing checks that buying from a row works end to end: the count pop-up, the buy request, the points and stock going down, and the reward window appearing. I want a test that exercises this flow so that regressions in how this event's tab, purchase path or refresh behave are caught.

The activity tests already follow a pattern. They push server state through m_Game.Server, register canned replies, open the centre on a given ActivityType, find the panel through GameFixture.Panel, and close the centre at the end. The welfare-interest event, ActivityType.FuLiLX, fits this pattern and has no test yet. The state push SC_FuLiLaiXiData fills ActivityManage.m_ActivityFuLiLXData, and the tab's panel is ui/uiActivityFuLiLX.xml. The buy goes out as 5687, and I script the 5688 reply with a canned SC_FuLiLaiXiBuy that echoes the request's id and num.

I seed the state with count=25 and a single typelist11 row, id=1 with num=3. The tab should then show "Points: 25" in text_JiFen, and "3 left" in the row's text_LastTimes within list_Award. I assert there is exactly one list element, so the row mapping is pinned down. Tapping button_Exchange on that row should open UIJifenSelectNum, which uses ui/uiJifenselectnum.xml. Clicking btn_ok there should send 5687 carrying num=1. I wait for that message using the received count I recorded before the tap, so earlier traffic cannot match.

After the reply, the points should drop to 15 and the row's num to 2. The 10-point cost probably comes from the fulilaixi.csv row, so I assert the exact value rather than deriving it. A reward window shows up as one more ui/uigetrewards.xml panel. I count those panels before the tap and compare against that number, rather than checking that one exists, because an earlier test may have left one open.

The test also checks that the tab's text redraws. After the buy the points label should read "Points: 15". I fetch list_Award again before reading "2 left", since the list may be rebuilt on refresh and the old element reference could go stale. Every wait uses RunUntil or WaitFor, so the asynchronous server round trips do not make the test flaky. CloseCentre runs at the end to keep the shared fixture clean.